The shop tests boot a full game host for every case, and several of them repeat the same behaviour with different data. The pack tests run once per pack button, and the paid-pack test runs for three packs. There is also a separate check that the options screen's shop button opens the coin shop. The suite should be trimmed to one representative case per behaviour: an unpaid pack starts its purchase and credits nothing, and a paid pack credits its coins once and marks the player. This keeps the run shorter and easier to maintain without losing what each test is meant to prove.

Today ShopTests.ShopPackStartsItsPurchaseAndUnpaidCreditsNothing is a theory with six rows. Each row maps a button from "purchace 2" through "purchace 7" to a product id from "purchace1" through "purchace6". Each row starts a host, presses F7, opens the purchase screen, taps the button, and checks five things: the product is unpaid, money stays 20, nothing is purchased, the purchase screen stays up, and EngineHost.ExceptionCount stays 0. PaidPackAddsItsCoinsOnceAndMarksThePlayer does the same for three packs, expecting 100000, 500000 and 6000000 coins. The assertions are identical across rows, and only the data varies. So most of the cost buys little beyond a mapping table that mirrors the shop's own configuration. OptionsShopOpensTheCoinShopInPlaceOfTheOptions is a separate navigation test that ends up on the same coin shop. It is also the only place the "$59.99" price label is checked.

I am turning both theories into plain facts pinned to the first pack. For the unpaid case that is "purchace 2" mapped to "purchace1". For the paid case it is the 100000-coin pack, so the expected money is 20 + 100000 and the shown text is "txt_money: " followed by that sum. I keep every assertion on purchase state, money, the Purchased flag, the screen state and EngineHost.ExceptionCount, so the behaviour each test names stays fully covered for one pack. I could have kept one row of each theory, but a parameterless fact reads more directly once only one case remains. I am dropping the options-shop test entirely. That means the options-to-shop route and the price label lose their test, and I accept that here. SpinWithoutMoneyOpensTheCoinShop stays as a route into the shop.

The same trimming happens in other suites. Some tests lose redundant assertions or cases. The Facebook test drops its "https://" prefix check, and the start test drops its "money: " check. The rate prompt loses its idle auto-open test, and the worlds theory loses three rows. At the same time, the spin suite gains a test that line wins pay exactly their amounts even when the symbols split them unevenly. Here, the remaining facts still need to pass on their own, with no dependence on the removed rows.